The service lookup in the Ajax handler uses the local names `asss` and `ass` for the referenced assemblies and the current assembly. These are unclear and unprofessional. I want them renamed to plain, descriptive names, with no change in behaviour, so the code reads cleanly. This matches the other naming cleanups going on across the project.

The code gets the assemblies from `BuildManager.GetReferencedAssemblies()` and loops over them. It skips any whose `FullName` starts with "System.", ignoring case. In each remaining assembly it looks for an exported type whose `FullName` equals `ServiceName` and that carries `ServiceAttribute`. `First` throws when nothing matches, the catch moves on to the next assembly, and if nothing is found `TypeLoadException` is thrown below. The only problem is the names `asss` and `ass`, which are hard to read and look bad in review.

I'll rename them to `assemblies` and `assembly`. That covers the declaration, the foreach variable, the `StartsWith` check and the `GetExportedTypes` call. The lambda parameter `type` and the outer `service` don't clash with the new names. `System.Reflection.Assembly` is the type name, but C# allows a local with that name, so it still compiles. This is purely a rename, so existing lookup tests should pass unchanged. A test resolving a marked service type should pin that down.